On devices with 32 programs and firmware below 201202, a PLC output (SPSA) set to 52 or 53 should be reported as a validation problem, but the warning disappears. Both the 52/53 check and the 54/55 check should keep their warnings.

In the firmware-below-201202 loop, each SPSA_xx value between 54 and 55 adds a validation problem. Any other value removes the SPSA_xx key from ValidatingProblems. This loop runs after the earlier loop over the same keys, which probably flags values 52 and 53 when MaxPrograms is 32. So for a value of 52 or 53, the else branch clears the entry the first loop just added, and the user never sees that warning. I could drop the else branch entirely, but it probably exists to clear stale entries from an earlier validation pass, so removing it would leave outdated warnings behind. Merging the two loops would be a larger rework. Instead I narrow the else branch so it skips removal when MaxPrograms is 32 and the value is 52 or 53. I also update the comment to say this loop keeps what the first loop added.

I still need to check that this guard matches the first loop's condition exactly. If the two drift apart, an entry could be kept wrongly or dropped again. I also want to see how Add behaves when a key already exists. Tests should cover firmware below 201202 with MaxPrograms 32: a value of 52 or 53 keeps its problem, 54 or 55 is flagged, and an unrelated value is cleared. With another MaxPrograms, a value of 52 should still be removed.